Winning the newest mission only unlocks the next one for the first horse, because progress is always saved under the first horse's counter. Riders on other horses stay stuck. Each mount's progress should advance and show in level selection. The avoid-collision countdown should also stop once it runs out.

When a race is won with levelname equal to currentlevel and currentlevel below 20, the code always increments "Car1Level". loadCar reads a different key depending on the mount: "Car1Level" to "Car3Level", and otherwise "LevelCompleted". So winning on horse 2 or 3 advances a counter that loadCar does not read for that horse. I'll build the same key from CarNumber so the win handler writes exactly what loadCar reads. I'm not switching every reader to "Car1Level" instead, because separate progress per mount already exists in loadCar. LevelSelection currently loops over "Car1Level" as well, so it needs the same key choice based on player_name. Cars 4 and 5 fall back to "LevelCompleted" in both places, which keeps them consistent. Level 20 is still excluded, so it never increments.

avoid_collision restarts itself every second with no stop. I'll reschedule it only while ACslider.value is above 0. Update already hides the bar at 0, so nothing else needs to change for that.

Tests should cover a car-2 win that moves "Car2Level" from 3 to 4, and check that the next mission button then becomes interactable.